Staff timesheet records sometimes end up attached to the wrong row. When a staff member scans at a station, the code finds the record to update or close by taking the newest row for that staff member in the session. That row may already be closed, or may belong to a different station, so a completed shift gets overwritten while the open one stays open. Adding a timesheet can also report another client's row if two inserts land close together. Each scan should act on that staff member's currently open record, and adding a timesheet should return the id of the row it created.

Three things in this timesheet DAL pick the wrong row. The first is the station path. A count above it works out whether there is an open record for this staff member at this station. The id it then passes to Edit, though, comes from a select filtered only by session_id and staff_id, ordered by staff_timesheet_id desc. So the count and the pick can disagree. If the newest row is closed, or sits at another station, Edit moves that row to station_no and rewrites its non-null dates and endSource. The second is the end path, which takes the newest row for the staff member in the session and writes the scanned time as its end, even if that row already has an endDateTime. The third is Add, which runs ExecuteNonQuery and then returns GetNewest(). That reads the table's highest id on a separate connection, so it can return a row that another client inserted in between.

For the station path I'll add filters on station_no and endDateTime is null, so the select matches what the count checked. For the end path I'll add only endDateTime is null, because the end path doesn't work by station. I'll keep the newest-first order so that, if duplicates exist, the latest open row still wins. One open question is what ExecuteScalarInt returns when nothing is open. The end path calls End with that value and returns 1 regardless, so that case needs a look. For Add I could wrap GetNewest in a transaction, but appending SELECT SCOPE_IDENTITY() and calling ExecuteScalar is simpler and ties the id to this insert. SCOPE_IDENTITY comes back as a decimal, so Convert.ToInt32 is needed. The same pattern applies to the other Add methods for sessions, blocks and staff, and I'll remove the comments there that say they rely on GetNewestID/GetNewest. Whether GetNewest still has other callers needs checking.

A test should open a record at one station, then create a newer closed record for the same staff member. After that, scanning at the first station, and ending, should both hit the open row and leave the closed one untouched. Add should return the id of the row it inserted.